The tower's X movement is lopsided. A small push of the "Verticallls" axis in one direction moves it right, but moving left needs the axis pushed all the way to 1.0. Both directions should respond to the same small push, so partial stick input moves the tower both ways.

In Update, the right-moving branch fires when CrossPlatformInputManager.GetAxis("Verticallls") is at or below -0.1f. The left-moving branch only fires at or above 1.0f. With a virtual joystick or analog stick, the axis often never quite reaches 1.0, so left movement feels dead or only works at the extreme. The comment above the branch even records the asymmetry. The fix is to make the left threshold mirror the right one at 0.1f and update the comment to say either direction works from 0.1 outward.

I keep the bounds checks, including the localPosition.x >= -10.5f guard, as they are. There is an existing note that the limit reads localPosition while the step moves world position. That mismatch is separate and I am not touching it here. Input between -0.1 and 0.1 still moves nothing, which keeps a small dead zone. A test should pin that 0.1 moves left, -0.1 moves right, and 0.05 moves neither way.